The Ethernet tab in the configuration editor does not show the selected panel's own settings: local IP, gateway, subnet mask, network name and DHCP. Each panel's values should appear when the tab is selected or another panel is chosen. Typed values should survive a save and reopen.

Today tabConfiguration_Selected has cases for the other pages, such as the template page, which calls PopulateTemplateList and ResizeTemplateSpread. It has no case for "tabPageEthernet", so selecting that tab never loads the current panel's Ethernet row. The comment near the phone-line handling even relies on this: it says switching to the Ethernet tab triggers no repopulation. Adding a "tabPageEthernet" case that calls PopulateEthernetTab follows the same pattern as the other tabs. I prefer it to filling the page from the phone-line path, because the user can also reach the tab directly. The phone-line switch will now fill the page, so that comment has to be reworded to say the selected panel's values are loaded.

I still need to check that PopulateEthernetTab reads from the currently selected panel. It must not clobber edits to a panel that are not yet stored. Panel changes should commit the old page before repopulating. A test should pick panel 1 and open the Ethernet tab, then type addresses, a name and DHCP off. It should switch to panel 3, whose row has its own values, save, and reopen. After reopening, panel 1 should show the typed values and panel 3 its own.